The relation services (user–role, group–user, role–department, role–post and others) no longer line up with the shared data service contract. Parameter creation, table selection and batch adding now hand their results back as output values, and identity lookups should target whichever database the service is currently connected to. Right now these callers pass by reference, and they name the database by a property or a fixed account database. The services should build and behave as before against the current contract, reading new identities from the active database. Stale using directives should also go.

Every query helper in this service follows the same pattern. It declares a local parameter array set to null, passes it by `ref` to `DataSvc.CreateDBParameters` with a count, and then fills the slots in the positional order of the "?" markers. `DataSvc.Select` hands back its table through `ref Result` in the same way. The batch path clears `AResultTable` to null and then passes it by `ref` to `m_BatchCommitManager.BatchAdd`. After each inserted row, the new RID comes from `DataSvc.GetIdentity(DataSvc.DBName, ..., Identity_Scope.isTable)`. Sibling services hard-code `EDatabaseName.dnAccount` in the same spot.

The reason for the work is that the data service and the batch manager now probably declare these result arguments as `out`. C# requires the modifier at the call site to match the declaration, so every `ref` here becomes a build error. `out` is also the honest contract: the callee always produces the array or table, and the caller's incoming value is never read. I can't keep `ref` around through overloads, because C# won't let two overloads differ only by `ref` versus `out`. So every caller has to change. For the identity call, the database argument should be `DataSvc.CurrDataBase`, meaning the database this data service is actually working against. Naming a fixed database, as the sibling services do with `dnAccount`, returns the wrong identity as soon as the service runs against another database.

The edits are mechanical. `CreateDBParameters` calls for counts 1, 2 and 3 switch to `out`, as do the `Select` call in the role-filtered lookup and the `AResultTable` argument to `BatchAdd`. `AErrorObj` stays `ref`, because the caller may supply an existing error object, so I leave it alone. The null initialisers on the locals become redundant under `out`. They are harmless, though, so I keep them to keep the change small. I also keep the explicit `AResultTable = null` before `BatchAdd`. It does no harm, and the comment about failure returning null still describes intent. Still, with `out` the manager must assign the table itself, so what a failed call actually returns now depends on the manager, and I need to check that it still returns null there.

Several things stay as they are. The positional parameter order, the use of `DataRowVersion.Original` values when matching deleted or edited rows, the `Identity_Scope.isTable` choice in this file, and the timing of reading the identity straight after each row's insert are all unchanged. I am only switching which database the identity is read from. I also drop the `Albelia.Common.ServiceInterfaces.Interfaces` using, which this file probably no longer needs. A build will confirm that nothing here still resolves through it.

Beyond this file, the other relation services need the same treatment: group–user, role–department and role–post, plus whatever other files use these data service methods. In the role–post service, an unused `Albelia.Common.Services.Helper` using goes too. I still need to check every other caller of `CreateDBParameters`, `Select`, `GetIdentity` and `BatchAdd` across the project, because any single `ref` left behind will stop the build.

Tests should pin down three things. First, a filtered lookup by organ and role code still returns exactly the matching relation rows, which confirms parameter order survived. Second, a batch add produces an old-to-new RID mapping whose new RIDs match the rows actually inserted into the current database. Third, `BatchAdd` returns a table on success and leaves the caller with whatever the manager reports on failure.